The entrance camera test only checks that the camera ends up near the enemy focus and faces it. Nothing covers what happens when the camera distance changes. The test should exercise a distance change on the entrance camera, confirm the resulting distance, and confirm that no errors are logged. This keeps the behaviour from regressing unnoticed.

Today the entrance test builds an enemy spawner with a "Focus" child tagged "EntranceEnemyFocus". It then runs the entrance sequence and asserts two things: the camera is within 12 units of the focus, and it faces the focus with a dot product above 0.99. It never calls EntranceCamera.instance.ChangeTheDistance, so that path goes untested. That method probably works through a TweenRotation on the focus object, because the enemy focus in the real scene likely carries one. In the bare test stage the component is missing, so calling the method would probably fail or log an error.

To fix this, I keep a reference to the focus object so I can still set its tag, and I add a TweenRotation to it. I leave that component disabled so it doesn't move the focus during the earlier position and facing assertions. After those assertions, I call ChangeTheDistance, run 10 frames, and assert that EntranceCamera.instance.distance equals 10f. The final Host.errors empty check stays last, so it also confirms the distance change logged nothing.